While a freeze coin is active, the freeze graphic sometimes restarts its zoom-in animation during the once-a-second check. This causes a visible flicker or a repeated effect. Separately, the colour-swap effect seems to stay in the scene after its three-second lifetime. The freeze graphic should start once per activation and stay up, and the colour-swap effect should be fully cleaned up so it does not pile up.

The once-a-second block in gamefield turns on freezer_graphic and plays "zoom_in" with PlayMode.StopAll whenever freeze_coin_time is positive, the level is not a challenge level, and "zoom_in" is not currently playing. Once the zoom finishes, IsPlaying returns false. So on the next tick, if the graphic is still active, the animation starts again from the beginning. The IsPlaying guard alone only stops restarts while the zoom is in progress. Adding a check that freezer_graphic.active is false means the graphic starts only when it is hidden. I still need to confirm that whatever hides the graphic when the freeze ends resets active. If it doesn't, the effect will never show again on a later activation.

In the colour-swap coroutine, the instantiated result is destroyed after WaitForSeconds(3). Instantiating from color_swap_prefab, which has a position, probably yields a component such as a Transform. Destroying a component leaves the GameObject behind. Destroying effect.gameObject removes the whole object. A test should check that a swap leaves no effect object after about three seconds. It should also check that across several ticks of an active freeze, "zoom_in" plays only once.